The helpers in Module1 that create, run and access the OGSLink render effects (clear depth, edge G-buffers, filter clamp, filter, final fragment, flat shaded) have short names that say nothing about what they do. Getter and setter pairs also share one overloaded name, and the flat-shaded color setter's name doesn't match its getter. Reading or debugging the effect code means opening every call just to learn what it does. Each helper should have a name that states its effect type and its job, such as create, run, or get or set of a specific parameter. Behaviour must not change.

Today Module1 holds a group of static helpers for the OGSLink effects under names like rac, ram, rao, rbk, rby, rci, rck, rda, rdc, rdd, rdv, rdw through rdz, rfa, rfb and vvf. The code does three kinds of work. Create helpers allocate a 204-byte block through syk, construct the effect in it, and return it as an IRenderEffect. Run helpers read the ParameterValues of the public instance and the FX instance through tyw and copy set slots across. Accessors read or write one parameter slot through the int stored at offset 76 of the instance. Most of this is clear only from the doc comments, and several helpers have no comment at all.

The names are unclear, and they also hide structure. rao, rck, rdc, rdd, rdw–rdz and rfa are each used for both a getter and a setter, told apart only by their parameter lists. The flat-shaded color getter is rfb while its setter is vvf, so nothing links the pair even though both use slot 1. The create helpers call twf and tnx, which are as opaque as they are. I want names in the form Type_Action: ClearDepthEffect_Create and ClearDepthEffect_Run, ClearDepthEffectInstance_GetDepth and SetDepth, FilterEffectInstance_GetSource and GetDimensions, and for the final fragment instance GetFirstSampler, GetFirstTexture, GetSecondSampler and GetSecondTexture, which match slots 0 to 3.

I could leave the names alone and add more doc comments, or add well-named wrappers that forward to the old helpers. Both options keep two names for one thing and leave the overload confusion at every call site. Renaming in place is the smaller change. It removes the shared overload names because each accessor gets its own Get or Set name. It also gives the two constructors, now ClearDepthEffect_Construct and FilterClampEffect_Construct, names that match the Create helpers that call them.

Every name has to describe what the body actually does. FilterEffectInstance's source and dimensions accessors look up their slot indices through the owning effect, at offsets 200 and 204, while the other accessors use fixed slots. The new names should not suggest otherwise, and the existing comments about that lookup stay. The flat-shaded color getter writes into a caller-supplied result buffer and returns that buffer, and that signature stays the same. Offsets, slot numbers, the 204-byte allocation and the try/constructed cleanup in the create helpers stay exactly as they are. Only identifiers change.

The helpers are internal statics in a partial class, so every caller in other parts of Module1 or in other files has to be updated to the new names. That includes the places that call twf and tnx, and the definitions of those two constructors, which live elsewhere and need renaming too. I should check for anything that binds these methods by string, such as reflection, delegates built from names, or interop tables, because renaming would break those silently. A full build catches the direct calls. Any leftover reference to an old name should then fail the build and not resolve to some unrelated method.

Tests should confirm that nothing but names changed. Round-trip tests are worth pinning down. Set and get on each accessor should hit the same slot: depth slot 0, filter clamp texture slot 0, final fragment slots 0 to 3, flat shaded target slot 0 and color slot 1. The run helpers should still copy only the slots that are set on the source. The create helpers should still return null when allocation fails.